The native string wrapper and the per-player unit vector call into helpers with opaque names (fhl, fhn, fho), and the vector struct itself is named cy. This makes the code hard to read and to maintain. Give these helpers and the struct descriptive names, and keep the behaviour exactly as it is.

NativeString's c_str, Equals and assign each pin `this` and forward to a Module1 helper: fhl returns the character pointer, fhn compares two strings, and fho copies one string into another. The 16-byte vector of GameUnitInfo is a struct called cy, even though its summary already calls it a player's unit list. Across Module1 the same cleanup is going on. Cryptic helpers such as fhm, fhk and dhv are being renamed, and their alias wrappers (GetMapDocument, LocalizeUI) are being folded into the real methods. So these call sites just follow the new names: GetCString, AreStringsEqual and AssignString. The AssignString taking a NativeString* is probably an overload beside the existing string one, which I still need to check. I rename cy to UnitList as well.

No logic changes, so the risk lies in missed references. Every use of cy and of the old helper names in other files has to be updated, including the native string tests, or the build breaks. Those existing tests already pin the behaviour down: inline versus heap buffer, copy into a never-constructed string, and a prefix that does not count as equal. They only need the new names.